In the FPS overlay script, the field that holds the displayed frame-rate string is named `format`. That reads like a format pattern, not the finished text. Rename it so the purpose is clear, with no change in behaviour, in line with the naming cleanup going on across other scripts.

The script builds up per-frame rates over an update interval. When the interval runs out, it computes the mean and stores it as a string formatted "{0:F2} FPS" in a field called `format`. Then it resets the interval, the accumulator and the frame count, and OnGUI draws that string in a label at the top-left corner. The name is misleading, because the field never holds a format specifier. The real format string is the literal passed to System.String.Format, so anyone reading it could confuse the two.

I'm renaming the field to `fpsText`. That's the same kind of descriptive renaming happening in the colour screen, hit manager and power-up scripts. The rename has to cover three places: the declaration, the assignment after the averaging, and the GUI.Label call. The field is probably private to this script, but it's worth checking nothing else reads it. I'm deliberately leaving alone the averaging comment and the behaviour it describes, a mean of per-frame rates rather than frames over time. There's no logic change, so a test would only need to confirm the label still shows the same text.